The preference-info-to-model-info map in UnlockDeviceData is loaded lazily the first time the property is read, and this goes wrong in two cases. If two threads read it at the same moment, both can trigger the database load. If the database fetch throws, the map stays behind empty or half-filled and is never loaded again. The map should load exactly once under concurrent access, and a failed load should be retried on the next read.

Today the getter checks whether preferenceInfoModelInfoMap is null. If it is, the getter assigns a new empty dictionary and calls DBFetch, which fills that dictionary through InitializeFromDatabase. The dictionary is assigned before the fetch, so a second thread arriving mid-fetch sees a non-null field and gets a partially filled map. Two threads that both see null can each create a dictionary and fetch. And if DBFetch throws, the field keeps the empty or partial dictionary, so every later read returns bad data with no retry.

The dictionary has to exist before the fetch because the fetch adds into it, so I can't simply build it locally and publish it afterwards without changing DBFetch. Instead I'll guard the null check, the creation and the fetch with a dedicated private lock object. On any exception I'll reset the field to null and rethrow, so the caller still sees the failure and the next read tries again. I'm keeping the return inside the lock, which means readers take the lock on every access. That is simple and probably cheap enough here. The returned dictionary is still shared and mutable, as the existing comment says, and I'm not changing that. Tests should check that concurrent first reads run DBFetch once and all get the same instance, and that a read after a throwing fetch triggers a fresh fetch rather than returning an empty map.